Some boolean locals are named for the opposite of what they test, and this misleads readers. In the DNS check, the variable for "every returned address is a stub" is called `edge`. In the slot dialog, an `Any` check is called `allSubs`. Rename them so each name matches its condition, with behaviour unchanged.

In the DNS classification, when the regex finds address records, the code sets a flag to whether every record is 0.0.0.0, ::, 127.0.0.1 or ::1. If so, it marks the result as `DnsStats.Kind.Stub` with a "заглушка" reason. Otherwise it only notes that an address exists now and leaves the kind alone. The flag is called `edge`, which says nothing about the `All` it holds, so I am renaming it `allStub`. A companion case in the slot dialog is worse. `allSubs` holds `infos.Any(...)` and drives `PnlInterval`, and the comment beside it already says "any". That one becomes `anySub`.

This is a rename only, so I am not touching the conditions themselves. The `Any` semantics in the slot dialog are what the surrounding comment describes. I also need to update the second use of the slot variable where `PnlInterval.Visibility` is set. While there, I am dropping the stray version tags from the dialog comments. No new test is needed beyond the existing behaviour staying the same.